During training, pressing the Play button works for the tap steps but not for the upward-flick steps of the serve and forehand: the tutorial stays stuck there. Play should stand in for the upward flick just as it does for taps, so a button-only player can finish the training.

In Trainning_UI, the branch that stands in for a real gesture sets touchEnd to true and zeroes both touchStartPosition and touchEndPosition. This is probably the branch the Play button drives. The next check requires touchEndPosition.y - touchStartPosition.y > 0. With both positions at zero the difference is 0, so the upward-flick condition never passes and the step never advances. The same pattern appears in two places, and I believe they are the serve flick and the forehand flick.

The smallest fix is to make the synthetic gesture look like an upward flick by setting touchEndPosition to Vector3.up. That gives a positive difference through the existing check. I prefer this to adding a separate bypass, because it keeps one path for real and simulated input, and whatever follows that check runs the same way in both cases. The downward step that comes after may have its own synthetic branch, and it still needs a look so it does not inherit an upward vector.

A test should tap to reach step4_Serve_HitTennis and press Play. It should then assert that Time.timeScale is back to GlobalDefine.timeScaleSpeed and that training reaches step5_MoveUp. It should press Play again and expect step6_MoveDown, with no engine errors.